When the lobby's chat room is opened, typed lines either don't get said to the room or don't show up in it. Saying a line should send it to the room, mask words from chatfilter.xml ("no scam here" comes back as "no * here") and drop an empty entry. The room's view should list the lines, so players can use lobby chat as they do at the tables.

The lobby's update loop drives the club and bingo panels, but nothing visible there drives the chat panel. `cs_lobby_main.showChat()`, which the select table's chat button calls, probably builds `_cs_ngui_chat`, but nothing ticks its `Update` or `FixedUpdate`. So input is probably never read, and the view is probably never refreshed from `getChatMgr.RecvDate_N`. I mean to call `_cs_ngui_chat.Update()` from the lobby's `Update` and `_cs_ngui_chat.FixedUpdate()` from its `FixedUpdate`, each only when the panel exists. That follows the club pattern and beats giving the panel its own loop. `ChatSubject.NotifyAction.ChatSettingChanged` also changes from the literal 4347 to `NotifyKind_ChatClose`, so the setting notice shares the close-notice kind.

A test should drive the real flow. It logs in as a guest, calls `showChat()`, and waits for the enter button and a nonzero `RoomID`. It says "no scam here" and waits for "no * here" in the chat buffer. Then it enters an empty line and says "second" after waiting more than a second, since sending seems limited to one line a second. The buffer must then grow by exactly one, which proves the empty line was dropped. Finally a row under `chatView_Lobby/scroll_content/anchor` must carry "second" in `Label_content`. That check is on the view, not just the buffer.